The demo page caps the number of slides using its own local limit. That limit can drift from the number of slides the motion scene player actually supports. The demo should trim and report overflow against the player's real maximum, so the note and the trimming always match what the player can show.

Today the demo's validation compares `items.Count` against `StreamMaxFill`. When the list is longer, it adds a note giving the cap, the original count and the first dropped position (cap plus one), then keeps the first `StreamMaxFill` items. The trimming and the message are fine. The issue is the source of the number. `StreamMaxFill` sounds like a streaming or buffer limit on the page, not the player's slide capacity. If the two differ, the demo either trims slides the player could show or lets through slides it can't.

I'll point the comparison, both places in the note text, and the `Take` call at `NorroRia.Motion.ScenePlayer.MaxSlides`, so the limit has one owner. The boundary stays strict. A list of exactly `MaxSlides` passes untouched, and one more gets trimmed with the note. `StreamMaxFill` may still be used elsewhere on the page, which needs a look before anyone removes it. A test should feed `MaxSlides + 1` items and check the count after trimming and the note text.